Check boxes and radio buttons in several manager dialogs (sort order, conditional selection, direction options and others) no longer report their selected state in the form the component layer now expects. The selection state is moving from a plain Java Boolean to the framework's BoolOption. These controls must keep showing and toggling correctly, and tests must be able to read their state.

Today addCheckBox hands sm.getModel() straight to the Action as its selected model. The radio-button helper passes either fwdSM.getModel() or a NotFilter over it. Both yield java.lang.Boolean values. The component side now reads a BoolOption, so these raw Booleans are the wrong type. The ToggleProc and SetProc procedures, and the simple models they write to, still work in Booleans, and I want to leave that side alone. So I will not change what the simple models store. Instead I will wrap each selected model in a FilterModel with a CheckBoxHelper.SelectedFilter from appLogic.comps, which probably maps Boolean to BoolOption, and add the using for that namespace. For the radio button the wrap has to sit outside the NotFilter, because NotFilter probably only understands Booleans. How the new filter treats a null or unset value still needs a look.

The same wrap belongs on the ascending-sort check box and the conditional-selection grid-cells check box. Filters that compute selection directly, such as the align, format and border-style ones, should return BoolOptionHelper.getOption instead of building a Boolean. The test's selected() helper must cast to BoolOption and call isTrue. A test should check that toggling flips that value and that the reversed radio button reads the opposite.